The load flow hides the loading panels in two places with the same copied block: once in the branch that resets the pending save to load, and once when a load finishes. The two copies can drift apart if either is edited. Hiding the panels should live in one place, with no change in behaviour.

Right now the branch that clears _startedLoad, nameOfSaveToLoad and typeOfSaveToLoad looks up the LoadingPanel with Game.Find, disables it if found, and disables _startedLoadingPanel if set. Then it activates _loadingSceneUIGameobject. The end of the load path repeats the same lookup and the same two null-checked Disable calls, then invokes PreAutoSaveEvent. The copies are identical, so this is duplication and not a bug.

I'll pull that block into one private method and call it from both spots. At the end of the load, the call must still come before PreAutoSaveEvent, so that listeners keep seeing the panels already hidden, and the comment about the event firing after a load stays with the invocation. The helper still refreshes _loadingPanel through Game.Find on each call, as both copies do now, so a panel that was recreated in between is still picked up. Nothing outside this class needs to change. A test should check that both paths leave the panels disabled, that null panels cause no error, and that PreAutoSaveEvent fires after the panels are hidden.